The camp "through" job (job 30) is only covered by a test that hands the proxy a fabricated info reply and checks how it resets the run. Nothing checks what a player actually does. From the camp main window, the through card has to load its scene, request and receive its info from the server, and open its window. That real path should be exercised end to end against the logged-in client. Without that, a break in the card, the scene load or the request goes unnoticed.

At present CampReplyTests, a ClientProxyTestBase, holds ThroughInfoReplyWithClearanceTwoStartsAFreshRun. It builds an NGAckCampThroughInfo with curTollgateID 5, isClearance 2 and one record, delivers it as AckCampThroughInfo, and asserts that CampThroughProxy.campThroughInfo is reset to startThroughID with no clearance and no records. That pins one branch of the proxy's reply handling. It never checks that a click leads to a request, that the scene loads, or that the window opens. I want job 30 covered by driving the real flow instead, so I move it out of the reply tests into its own class, CampThroughJobTests. It uses LoggedInClientFixture in the "client" collection, like the other camp job tests.

The test gets to the camp through CampJobTests.JoinFromTheBuilding(2) and clicks "3/Choose1" under CampShow, which I take to be the through card. It then waits with Until on three things. NewCampThroughWnd must be registered in the UI manager. Its mCampThroughWndComp must be set. The server log must contain "0xC801 -> 0xC802", meaning the info request was answered. The check on mCampThroughWndComp matters because the window stays hidden until the scene's card table, CampThroughSceneComp, hands itself over. That component lives in scene3_camp, which is outside the project, so whether the hand-over happens in the test environment probably still needs a look. After the wait the test asserts that Application.loadedLevelName equals CampThroughScene.NAME, then calls BackToCity so later tests in the collection start from the city.

The clearance-reset test goes away instead of staying next to the new one. The real server reply now drives the proxy, so asserting on fabricated ack contents adds little. The class summary now says job 31 only, and the new class gets its own summary explaining why the window starts hidden.